When a custom action tells Aelita to start walking or running, she does not move and no walk or run animation plays. She should head for the current waypoint at the chosen gait and stand on arrival, so that scripted sequences work as designed.

In CustomAction, the walk and run branches clear `stopped` and then call `Walk()` or `Run()` as plain method calls. In AI, those methods return an IEnumerator from `GoToWayPoint`. Calling a method like that only builds the iterator, and nothing ever steps through it. So the move loop never runs and Aelita stays still. The fix is to pass each iterator to `StartCoroutine`.

I start the coroutine on the AI component itself rather than on CustomAction. That way the walk belongs to Aelita and keeps going even if the trigger object is later disabled. If both start flags are set, the walk runs its first step and the run then takes over, because each move bumps `moveCount`. If `curWayPoint` is null, or `standPlain` or `stopped` is set, the coroutine does nothing but bump `moveCount`. A test should check that a running action carries her to `curWayPoint` and that she ends standing there.